Several script constructs compile into IL that misbehaves at runtime. Value-type arguments stored into object-typed argument arrays or passed as receivers can reach the runtime unconverted. Code inside closures and nested blocks can resolve calls, object creation and type initialization against the wrong scope. A referenced .NET type name yields a value unlike the type objects the runtime builds elsewhere. Plugin properties that map to another property read the wrong getter. Scripts using these constructs should compile into valid IL and behave the same whether they are run or compiled.

Many emit paths in ScriptFullCompiler push the script scope with EmitLoadScope and push argument values with EmitPhraseValue. I see this in building argument arrays, type initialization through the scope, invocation by name, function-style calls resolved by ScopeInvokeStringMethod, and receiver function calls. For a .NET type name phrase, the compiler emits the type token and then calls newobj on the ドットネット型 constructor that takes a Type. For a plugin property, the getter comes from CorrespondProp when that is set, and from the plugin's own PropertyInfo otherwise.

The argument problem comes from EmitPhraseValue. It probably leaves the phrase's natural managed type on the stack, and that can be an unboxed value type. The slots it feeds are object slots: Stelem_Ref into object arrays, and the object-typed receiver of the receiver-function call. So I will route those through EmitPhraseWithType with WKTypes.Object as the target. That path already handles boxing a value-type source into object, and it applies the same conversion rules every other typed emit uses. This is better than adding a box at each call site, because EmitPhraseWithType also knows about IProduireValue, enums and numeric literals. Writing ad hoc boxing at each site would drift from those rules. The one exception is the instance receiver of a .NET method. That value is followed by a call to the method the compiler takes from dotNetProcedure.MethodInfo, so it must keep its own type and must not be widened to object. For it I will use EmitPhraseOrThrow, which emits the phrase as it is and fails loudly if the phrase cannot be emitted.

For scope, EmitLoadScope probably loads the scope of the method being compiled. Inside a closure or nested block that is not the scope the script author sees. I will switch every scope push in these paths to EmitClosureScope, so invocation, object creation and type initialization all resolve against the enclosing closure scope. Only the loaded value changes. The stack order stays the same: the scope goes in as the first argument, and the arrays parked in locals follow it.

For the type name phrase, building a fresh ドットネット型 from the raw Type probably skips whatever canonical PType instance the runtime keeps for that managed type. I will pass the token to PTypeManaged.GetInstanceManaged and hand the result to RuntimeHelper.CreateManagedStaticType. That way the compiled value matches what the runtime produces when it refers to a static .NET type. The stack shape stays the same: a Type goes in, and one object comes out.

For plugin properties, reading through CorrespondProp's getter probably calls a method whose declaring type does not match the receiver actually on the stack. Reading through the plugin property's own getter is the consistent choice. I will fix the comment so it says that. I still need to look at whether any plugin relies on the corresponding-property read, and whether the setter path has the same asymmetry.

The other compiler files also change their helper names so they line up with names like EmitParseString, EmitUnwrapValue and EmitNumberValue. They also rename TyrGetOperator to TryGetOperator and LeftPhrase to Former on conditions. These call sites must compile against those names. Tests should compile and run these cases. The first is an integer literal, and an integer-typed variable, passed to a function that is resolved by name. The second is a receiver function called on a numeric receiver. The third is a .NET instance method called on a typed receiver, alongside a static method with no receiver. The fourth is a closure that calls a script function and creates an object, and must see its enclosing scope. The fifth is a .NET type name used as a value, compared against the runtime's own type object for equality. The last is a plugin property that declares a corresponding property, read from compiled code. Each test should check both that the IL verifies and that the result matches what the interpreter produces.